The work-with views, eaMobileMaintenanceWorkWith among them, each expose the same WorkWithMode, FillMethod, FillByRow and SelectedRow properties but share no contract. Code that opens them must know each concrete type. I want all these views to be usable through one common filtered-view contract.

Today eaMobileMaintenanceWorkWith has four plain public properties. WorkWithMode and FillByRow are write-only, store their value and call SetSmartPartInfoInformation. FillMethod only stores m_FillByMethod. SelectedRow is read-only and returns m_RowSelected. Nothing ties them to an interface, so a caller cannot set the mode and filter row, or read the selection, through a shared type. I'm mapping each one to IFilteredView with an explicit Implements clause, since VB needs a per-member mapping. The same goes for the sibling controls. A common base class would be the other option, but these controls probably already inherit from a UserControl type, so an interface fits better.

The setter bodies stay exactly as they are, so the title still refreshes on mode and row changes, and calling through the interface behaves the same as calling directly. The class header still needs a look. It must declare that it implements IFilteredView, and it needs the Deklarit.Practices.CompositeUI namespace imported or the name written in full, as some sibling files do. A test should cast an instance to IFilteredView, set WorkWithMode and FillByRow, check the title updates, and check that SelectedRow returns the selected row.